The combat run tests do not cover what a superfan's power ability does once the power meter has been dragged onto it. We need a test showing that the shipped damage, heal and area skills each act at the superfan's rank, with rank 1 using each skill's second entry. The damage skill should hit for the superfan's strength as raised by the power. The heal should restore a share of every superfan's maximum health. The area skill should hit every alien. This matters so that a regression in skill ranks, power scaling or targeting gets caught.

The test class already has helpers for setting up a fight. GameRun.StartConvention starts a run, Fan builds a player actor, Alien builds an enemy, Fight starts the combat and Drag performs an input gesture. I don't see a test that actually fires a power ability. A player normally fills the meter with orbs, which is hard to script. So I'll fill it through CombatPowerMeterOperator.Instance.IncreaseValue up to MaximumValue, then Drag the CombatView power meter onto the chosen member. I'll put this in a small Empower helper that asserts the member's ActionList holds exactly one PowerAbilityData. It then waits with GameRun.Until, capped at 600, for the member to return to the FillingSpeedBar flow stage, so the whole ability has resolved before anything is checked.

For the scenario I want three superfans, ids 101, 102 and 106, each at rank 1 with health lowered to 50. They face two aliens with 300 health each, built with a large first value, probably so they don't act first or die. First I wait until every team member is eligible for command. Lead storm should land 3 hits of strength 12, where the power raises strength 10 to 12, so the aliens' total health drops by 36. I don't know which alien is targeted, so I find the wounded one afterwards and track it. Protexus maximus heals 40% of maximum health to every superfan, which should leave each at 90. Bomb blitz does twice strength to every alien across 3 missiles, 24 each. The tracked alien should then be at 300 − 36 − 24 and the other at 300 − 24.

These figures depend on skill data and power scaling in other files. If the rank lookup or the strength bonus is off, these exact values will expose it. The buff and debuff skills are tested elsewhere (EffectsTickSkipATurnAndSpeedUp), so this test stays on the three direct-effect kinds.